Two things in the card tutorial are broken. The "continue" effect never appears after several backward steps, because the streak counter is never increased. And when a card flies back to the main head, it can spin the wrong way, because the direction is decided using the wrong coordinate space.

In the back-step branch, the code increments backStepCount and then checks continueTime > 2 before starting ShowContinueEffect(InNode.Index). Nothing on that path bumps continueTime, so the check probably never passes there. I'll increment continueTime alongside backStepCount, before the check, so the third consecutive step onward triggers the effect. I still need to look at where continueTime is reset, so that a broken streak starts over instead of carrying over.

In the fly-back branch, the spin sign comes from comparing nodeTrans.position.x (world space) with mainHeadPos. That target is passed to DOLocalMove, so it is a local position. Comparing a world x against a local x gives an arbitrary direction. Using nodeTrans.localPosition.x makes both values local and matches how the move itself is done. A test should cover a card on each side of the head: one should rotate by -360 and the other by +360.